The report tables that the project update places from the templates in tpl/ are only partly covered by tests. The terminal table and the cable list are checked, but the cable map is not, even though it is the most detailed of the three. It has a head with the cable and its core count, then one row per wire showing both ends with connector, component and page path. A regression in how the cable map is filled would go unnoticed. I want the cable map checked end to end on a small wired circuit, in the same way the cable list is checked.

Today the test class covers two report tables placed by the project update. The cable list test builds its own circuit inline. Relay K1 gets three electric connectors, and lamps A1 to A3 get one each. The three lines are crossed by a stroke of cable W1, and a bundle component named W1 is added with three cores. A CableList table object is then added, and the test asserts the texts the update writes from "cables.circ". None of the connectors carries a designation, which is fine for the cable list because that table only shows component names and counts.

The cable map needs the same wiring, but it reads more from it. Each wire row shows the connector designation at each end, so the connectors need designations to produce something worth asserting. The table is also tied to one specific bundle through its CableMap attributes, a CircuitAttribs with source_name and source_id. That means the test needs the bundle's ID, which today exists only as an anonymous object inside the cable list test.

I could copy the circuit setup into a second test, but then two copies of about twenty lines would drift apart. Instead I'll lift the construction into a static helper that returns the circuit and hands back the bundle through an out parameter. The cable list test discards it with out _, and the cable map test uses its ID. Returning a tuple would also work. The out parameter keeps the helper's main result the circuit, which matches how the tests already use it.

While lifting it, I'll give K1's connectors the designations "14", "24" and "34" (built from the loop index), and each lamp's connector "X1". This changes the shared data the cable list test sees. I'm keeping its expected texts unchanged, so that test will also confirm that designations don't leak into the cable list columns. If they do, I need to look at whether that is intended before adjusting anything.

For the cable map I expect the head to read W1 and 3. Then come three rows, one per wire in order. Each row has the wire number, then the lamp end (X1, the lamp's name, page path 1.1), then the relay end (its connector designation, K1, 1.1). The wire order following A1, A2, A3 depends on how the update numbers wires. The page path 1.1 depends on how a single-page test circuit resolves its path. Both are probably stable, but they are the parts most likely to surprise. The template "cablemap.circ" also has to be present in tpl/ for UpdatedTableTexts to find it, which still needs a look.

The new test should pin down the full sequence of texts, not just a count. The value of the cable map is the pairing of each wire with the right ends, so a swapped end or an off-by-one in wire numbering should fail it. I'll also widen the class summary to mention the cable map alongside the terminal table and the cable list.